Two validation messages on this report form mislead users. When a cell holds a negative number, the error names the wrong row for the lower part of the table: from grid row 15 onward the printed form numbers rows one higher, so users are sent to the wrong line. Also, the checks on several cells in rows 5 and 6 say the value must be at least 1,000,000 or left blank, yet exactly 1,000,000 is refused. The messages should name the row as printed, and 1,000,000 should be accepted, so the rule matches its own wording.

The save-time validation walks the grid controls with a row index `i` and a column index `j`. For any cell whose value parses to a negative number, it focuses the cell and shows "第{0}行第{1}列的数据不能为负数", filling in `i` and `j` directly. After that loop come ten explicit threshold checks on `x_edtR05D3`, `D5`, `D7`, `D9`, `D11` and `x_edtR06D3`, `D5`, `D7`, `D9`, `D11`. Each check rejects a value when it is `<= 1000000` and not zero. Its message reads "应大于等于100万或不填写", which means at least one million, or left blank.

The row-number problem comes from how the controls are named. The cells are `x_edtR<XH>D<column>`. For XH 15 through 27, the printed table labels the rows 16 through 28. The loop's `i` follows the XH in the control name, not the printed label. So for any negative value at or beyond XH 15, the message points one row too high on paper. Below 15 the two numbers agree. I fix this where the message is built: show `i` unchanged when it is below 15 and `i + 1` otherwise.

I leave the control names alone, because other code probably refers to these names when saving and loading. Changing the loop bounds would not help either, since the offset is a matter of labelling. Only the text the user sees is wrong, so only the number passed to the message changes. The column index is already right and stays as it is. Printed row 15 is probably a row with no editable cells, which is why the sequence skips it. Other messages in this file that report a row number may need the same mapping. I still need to check them, but I am not changing them here.

The threshold problem is a simple boundary mistake. The old comment admitted that 1,000,000 itself is rejected by the `<=` test, yet every message says "大于等于", greater than or equal. The wording is what users and the tax rules go by, so the code should follow it. I change each of the ten comparisons to `< 1000000` and rewrite the comment to say the value must be at least 1,000,000, as the messages say. The zero exemption stays: a zero still counts as left blank and passes. A positive value below one million is still rejected.

On edge cases: the comparison is on a `double` from `double.Parse`, and 1,000,000 is exactly representable, so a value typed as 1000000 or 1000000.00 now passes. Something like 999999.99 still fails. Negative values in these ten cells should be caught first by the negative-number loop. I believe that loop covers rows 5 and 6, but it is worth confirming. I am not changing the messages themselves; they were already correct.

A test should enter exactly 1000000 into `x_edtR05D5` (and one row-6 cell) and check that validation passes. It should also check that 999999 fails with the matching message and focus, and that 0 passes. For the row numbers, a negative value in a cell with XH 14 should report row 14, and one with XH 15 should report row 16. A cell at XH 27 should report row 28. In each case the column number should be unchanged.